Several feature classes under InstallCommon.Features still spell out namespace paths that are already imported. Override signatures say Resources.ITaskUI or InstallCommon.Resources.ITaskUI, and some calls and types carry their full prefixes even though matching using directives exist. We want these signatures and references written consistently in short form, with no change in behaviour, so the classes are easier to read and maintain.

In this feature class, every lifecycle override takes a Resources.ITaskUI. That covers DoSPLocalConfig, DoLocalConfig, DoPostInstallConfig, DoLocalDeConfig and DoCleanup. Sibling features use the same partial prefix, or the full InstallCommon.Resources.ITaskUI. Since these classes sit in InstallCommon.Features, the plain name ITaskUI resolves as long as the file imports InstallCommon.Resources. I still need to confirm that import in this file, because I can't see its usings. The bodies stay as they are, including the checkPoint guards, the Tomcat service removal and the clinicalImageArchiving assignment. Only the parameter type spelling changes, so overriding still works.

I'm choosing short names over a project-wide alias because the other features already use using directives, for example InstallCommon.Resources in the CommServe-style class. In that class I also drop imports that are probably unused and shorten FolderUtil and the CVInstallManagerMsg types. Those shortened names depend on whatever the remaining usings or the enclosing namespace provide, so I'll rebuild to check they resolve. The edge case to watch is ambiguity: if another imported namespace also defines ITaskUI, the short name becomes ambiguous. No behaviour changes, so the check is a clean compile of all features plus existing install tests passing unchanged.